The console driver for the game cannot act as the Facebook page in Credits purchases. There is no command to list the Credits products the game read from the server, or to buy one the way the page does, so tests reach into the shop directly. Also, frames run with no real time passing, so the page's and the server's answers come in at an unreliable frame. Both should behave as they do in the player.

The driver reads verbs such as pause, quit, show and help, and `Steps` calls `Host.Step()` n times in a tight loop, stopping only on `Host.QuitRequested`. In the Facebook build the game waits on the page and the server, and those replies arrive in real time. Hundreds of frames can pass in almost no wall time, so a script that says "step 30" cannot count on an answer arriving within those frames. I'll have `Steps` sleep 16 ms after each frame, roughly the player's 1/60 s, but only when `Scenes.FacebookBuild` is set, so the ordinary runs stay fast.

For the page's role I'll add a `credits` verb and list it in the help text. With no argument it prints each product in `FacebookProducts.instance.products` as id, name, gamecoins and "coins". With an ID it calls `SendMessage("BuyItem", id)` on the shop's gameObject instead of calling `BuyItem` directly, because a message into the player is how the page reaches the game. Outside the Facebook build it prints a short note saying to start with --facebook, instead of touching a shop that isn't there. A non-numeric ID makes `int.Parse` throw; I'll accept that for a test tool. The Facebook test should drive everything through these commands. It should wait for the shop to be initialised and check that `credits` lists "2 Sack of Loot 12000 coins". After `credits 1` on an unpaid order, it should check that the log holds PlaceOrder(1 and the failure callback and that the loot stays 0.